Several local variables in the sword-effect and mesh-drawing code have cryptic names. In the hit-spark loop, `v3` looks like a Vector3 but is really a float scale. In the mesh loop, `einum` picks between effect passes. A reader cannot tell what these values mean without tracing every use, and the same problem appears across the related shot and sword-hit code. I want these locals renamed to say what they hold, so the effect and rendering logic can be read and changed safely. Behaviour must stay exactly the same.

In the spark loop that runs for b = 1 and 2, the code computes a random float as (2 + NextDouble()*2)*2 and calls it `v3`. It passes that value to `all_e.light_01.set_obj` as the starting scale, and its negative times 0.08 as the rate of change. The name `v3` suggests a Vector3, which it is not. The other sword-hit code already uses `scl` for the same formula. I will call this one `a_scl`, so it reads as a scale without clashing with anything nearby. In the mesh-drawing block, `einum` starts at 1 and becomes 0 when the EmissiveColor parameter has a length greater than 1. It is then used to Begin and End `CurrentTechnique.Passes[...]`. It is simply a pass index, so I will call it `pass_no`.

I rename rather than restructure. For example, I could pull the pass choice out into a helper, but the point here is readability with no change in behaviour. The Begin/End pairing around the draw calls has to stay exactly as it is. I will not touch the comment about the order in which passes and effects are closed, or the workaround comment dated 2011.11.23. Every use of each variable must be renamed together. `einum` appears at its declaration, at its reassignment, and in both the Passes Begin and End calls. If one is missed, it fails to compile rather than failing quietly, which is reassuring.

The same kind of clean-up goes into the other effect files, with names like `jitter`, `muzzle_pos`, `damage`, `t` and `foot`, so the naming stays consistent. No new test is really needed. The checks are that the project still builds, and that spark sizes, flash visuals and the emissive/non-emissive pass choice look the same as before.